The coroutine in CACardSlot that scales a transform names its parameter `obj`. That name says nothing about the parameter's role, so the method is harder to read. It should say what it is, matching the clearer names now being used in other scripts, with no change in behaviour.

ScaleTo takes a Transform called `obj`. Each frame it moves that transform's localScale toward finishScale by `speed` using Vector3.MoveTowards, and stops once the scale equals the target. The name `obj` hides that this is the thing being scaled, and it reads as if it might be a GameObject, which is odd since `.transform` is then read from it. Naming it `target` makes the role clear and fits the doc comment above it. This is the same kind of cleanup as the vague names being replaced in other scripts (`flag`, `a`, `bounds`, `obj`).

The name is local to the method. Callers pass it by position, so nothing else has to change. I would check that no call uses a named argument `obj:` before I rename it. I keep the redundant `.transform` access on a Transform so that the rename stays purely a rename. The loop, the exact-equality stop test and the zero-speed caveat in the comment all stay as they are. No new test is needed beyond a compile check and checking that slots still scale as before.